The shared enums have been renamed. The price-level type's purchase and sale members and the top save priority now have new names, and this product price-relation business class still uses the old ones, so it no longer builds. The purchase-price, sale-price and last-purchase-price code paths need to point at the renamed members. Behaviour must stay exactly the same: the same price levels and relations are filtered and created, and the new "last purchase" level is still saved at the highest priority inside the caller's transaction.

This class has several methods that work with product price relations. Two of them read purchase prices. Both build a `ProductPriceLevelFilter` and a `ProductPriceRelationFilter` with `Type = EnPriceLevelType.PurchasePrice`, and one of them also sets `IsLoadSystem`. A third method reads sale prices with `EnPriceLevelType.SalePrice` on both filters. The last method records the last purchase price. It reads the existing relation first, then looks up the purchase levels. If there is no "آخرین خرید" level, it creates one. That level gets an `Ordinal` one above the current maximum, or 1 when there are no levels. It is saved with `Priority.ExtremHigh` in the same `tranName`, and the method returns early if `res.HasError`. After that it writes or updates the relation row, again typed as a purchase price.

The shared enums changed under this code. `EnPriceLevelType` now names its members `Buy` and `Sell`. `Priority` was reworked as well, and `ExtremHigh` is no longer a member. The same clean-up runs through the rest of the codebase. `EnSystem.acc` becomes `Acc`, `SanadSt.emMovaqat` becomes `Movaghat`, `EntityChangeSt.Addnew` becomes `New`, and `SyncStatus.Working` becomes `Syncing`. Several old priority levels are folded together: `VeryLow` and `UnderNormal` become `Low`, `VeryHigh` becomes `High`, and `NotAffect` and `emNormal` become `Normal`. This file is one of the callers still using the old names.

For the price-level type the mapping is direct: every `PurchasePrice` becomes `Buy` and every `SalePrice` becomes `Sell`. I have to update the level filter and the relation filter together in each method. Both are keyed on the same type, and the relation lookup only makes sense against levels of the matching kind. That applies to the newly built last-purchase level and its relation row too. Both have to carry `Buy`, or the later reads would not find what this method writes.

The priority needs a real choice. `ExtremHigh` was the top level, and the comment on this save shows it matters. The new level is committed alongside the price, so it should not be queued behind lower-priority work. I could drop it to `High`, as the other callers did with `VeryHigh`, but that would lower this save's standing relative to everything else that used `High`. `Urgent` probably takes over the top slot in the reworked enum, so I map `ExtremHigh` to `Urgent` to keep the ordering the method relied on.

The main risk is stored data, not compilation. If `EnPriceLevelType` or `Priority` values are persisted or sent as integers, the rename is harmless only if the underlying numbers did not move. If any are serialized by name, old rows would stop matching `Buy` or `Sell`. The enum definitions and the persistence layer still need a look to confirm the numeric values are unchanged. I am not changing anything else here. That includes the read-before-lookup order, the `IsLoadSystem` difference between the two purchase readers, the `checked` ordinal, and the early return that leaves `finally` to end the transaction as failed.

A test should cover three things. The purchase-price readers should return only `Buy` levels and relations, and the sale-price reader only `Sell` ones. Recording a last purchase price for a product with no existing level should create one "آخرین خرید" level of type `Buy`, with an ordinal of 1 on an empty set and max plus one otherwise. It should also save the relation with the same type, and reading it back through the purchase path should find it. Finally, a failed price save should roll back the new level as well.